The game only finds its data files when it runs on Windows. On macOS or Linux the high-score list stays empty, picking Easy, Normal or Hard does not give the chosen difficulty settings, and resetting scores fails. This happens because every path into the "Phoenix Rush_Data" folder uses a Windows-only separator. The score file, the difficulty files and GameAtts need to be found and written on every platform the game ships to, with no change for Windows players. The older level menu should also point at the same difficulty files as the main menu.

In `Menu`, `Start` checks for "Phoenix Rush_Data\\Score" and reads it if it is there. The difficulty buttons copy Easy, Medium or Hard over GameAtts before loading "RunJumpShoot". The reset button copies ScoreReset over Score and reads it again. All of these paths use a backslash. On Windows that is a directory separator. Elsewhere it is just a character in the file name, so `File.Exists` looks for a single file named "Phoenix Rush_Data\Score" in the working directory. The check returns false, so the list stays empty. The `File.Copy` calls probably throw because there is no source file with that odd name.

I could build each path with `Path.Combine` or from `Application.dataPath`. But the code consistently uses one relative path literal per call. Windows .NET also accepts forward slashes as separators. So switching every literal to "Phoenix Rush_Data/..." is the smallest change that works on all platforms and keeps Windows behaviour the same. Moving to `Application.dataPath` would also change which directory the paths are resolved against. That is a separate decision, and the comments already say the paths depend on the working directory.

The fix has to cover every reader and writer of these files, not only `Menu`. That means `Score_Tracker` (it reads GameAtts and reads and rewrites Score), `PlayerStats`, `RobotEnemy`, `ProximityEmitter`, `Player_Fly`, `Level_Gen` and `RobotHazard`. If one is missed, that component silently falls back to whatever it does without the file. `LevelGUI` copies bare "Easy", "Normal" and "Hard" into the working directory. Its "Normal" also does not match the "Medium" file that `Menu` uses. It should use the same folder and the same Medium name. Any other file that references these paths still needs a search for the backslash form.

A test should run outside Windows. Check that a saved score list appears in the menu. Check that each difficulty button leaves GameAtts with the contents of its source file before the level's `Start` methods read it. Check that reset restores ScoreReset and reloads the list. On Windows, the same steps should behave exactly as they do now.